Reading an existing SQL Server database gives a wrong model in three places. Spatial indexes come back with repeated or wrongly grouped rows. Function parameters are attached by function name alone, so two functions with the same name in different schemas get each other's parameters. No dependencies between top-level objects are read at all. The model should match the database: each spatial index read once with its own statistics, parameters on the right schema-qualified function, and real dependencies present. Otherwise sync scripts built from the model are wrong.

The spatial index query joins sys.stats on object_id only. A table with several statistics objects therefore multiplies every index row, and the settings read from d can come from the wrong statistics. The fix is to also match stats_id to the index_id, since an index's statistics share its id. The reading loop tracks currTableSchema and currTableName to notice when the table changes. Without an ORDER BY, rows for the same table or index can arrive interleaved. I order by schema, table, index name and key_ordinal so grouping is reliable and index columns come in key order.

The parameter loop calls GetElement<TextFunction> with reader["Name"] alone, even though the query already returns and sorts by [Schema]. With dbo.Calc and sales.Calc, the lookup probably hits whichever comes first. I switch to GetObject with schema and name. In the collection, the schema-and-name search now skips objects whose Schema is null instead of throwing, which matters while objects are only partly loaded. I still need to check that GetObject treats an empty schema as a wildcard, and whether that could match too widely here. A function with no match still yields null, and that path needs a look.

The dependency query filters on o.parent_object_id IS NULL. In sys.objects, parent_object_id is 0 for objects with no parent rather than NULL, so the filter probably drops every row. Comparing to 0 keeps top-level objects and still excludes triggers and constraints. Tests should cover two same-named functions in different schemas, a spatial index on a table with extra statistics, and a view that depends on a table.